A few small faults in the player's notification and restart code need fixing. When the server reports that a player was deleted, the player treats it as a change instead of a deletion. The event log entries for streaming-video playlist assignments (added, updated, deleted) print the ticker text, which is meaningless for that kind of assignment, instead of the streaming channel. The restart path that locates Player.exe beside the running assembly also deserves a more robust build of the path. Deletions should be handled as deletions, and the log should name the right channel.

In the notification dispatch, the tPlayer branch switches on the event action. Changed calls PlayerChanged(.Player), but Deleted also calls PlayerChanged(.Player). That is a copy-and-paste slip: a deleted player goes through the change path and is never handled as removed. The fix is to route Deleted to PlayerDeleted(.Player). I expect a PlayerDeleted handler already exists beside PlayerChanged, but I still need to check that it does and that it accepts the same argument. Similar slips show up in the playlist-assignment logging. Case 4 is the ticker and logs value.Ticker. Case 5 is streaming video, yet all three messages (added, updated, deleted) also log value.Ticker, which is probably empty for such an assignment. They should log value.MMSChannel. I need to confirm that property name on the assignment type.

In the restart thread, the replacement process path is built by appending "\Player.EXE" to GetDirectoryName of the executing assembly's location. Using Path.Combine avoids a doubled or missing separator if the directory form ever differs, for example when it is a drive root. I also write the name as Player.exe, the usual casing. On Windows the lookup is case-insensitive, so File.Exists behaves the same. The fallback to PowerSignPlayerKernel.EXE in the same directory stays as it is. It is still built with string concatenation from GetDirectoryName(filename), which resolves to the same folder. I keep the comment in step with the new spelling.

For tests, I would send a Deleted tPlayer notification and check that the deletion handler runs, not the change handler. I would also check that the three streaming-video log lines contain the MMSChannel value. For the restart, the resolved path should point to Player.exe next to the assembly when that file exists. When it is missing, the kernel executable should be chosen instead.